At the start of a hero's turn, the UI scaling that highlights the active character is applied before the turn's setup is complete. It can therefore reflect stale state, and after the enemy turn it can even point past the player order. The active hero should be emphasized correctly every turn.

When every player has acted, the code logs "ALL PLAYERS DONE, ENEMY TURN" and starts EnemyTurn, but it never resets currentPlayerIndex. During the enemy turn the index probably sits one past the end of playerOrder. Anything that reads it in that window, such as the UI scaling, could index out of range or pick the wrong hero.

In the player-turn coroutine, UpdateUIScales runs right after the early yield break, before buffs like kohakuBuffTurns are processed and before ResetCharacterUI(currentPlayer). So the scaling is computed before the current hero is settled and their UI is refreshed. I'll set currentPlayerIndex to 0 when handing off to the enemy turn. I'll also move UpdateUIScales to just after ResetCharacterUI, so it runs after that reset and its scale isn't undone by it. I could guard the index inside UpdateUIScales instead, but that would hide the bad state rather than remove it. I still need to check whether anything during EnemyTurn relies on the old index value. A test should check that the index is 0 through the enemy turn and that only the current hero is enlarged when the command menu opens.